Enemy health bars don't shrink smoothly. Their width jumps in steps, so at 40 of 100 health the bar still shows half. Every health bar, for the player, enemies, guards and bosses, should be exactly as wide as the fraction of health left, so players can read it reliably.

The width here is computed as 100 / (maxHealth / curHealth) * x, guarded by curHealth > 0 so a dead enemy gets zero width. Because maxHealth / curHealth is integer division, the quotient truncates. At 25 of 100 health it happens to give 25, but at 40 it gives 100/2 = 50, and anything above 50 gives the full 100. The bar only looks right when health divides maxHealth evenly.

I could cast one operand to float inside the inner division, but that still divides by curHealth. Multiplying first in float, as 100f * curHealth / maxHealth * x, is simpler: the width becomes a straight proportion and curHealth is never a divisor. I keep the curHealth > 0 guard so zero or negative health still draws nothing, and I update the comment to match the proportional behaviour.

The same expression is repeated across the other health scripts with different full widths (225, 200, 400). Those all need the same fix, and BossHealth's comment about avoiding division by zero becomes stale. A test should set 60 of 100 health on each bar type and check the width is 60% of its full width, for example 135 for the player bar.